A player's lap count goes up again if they back off the last checkpoint and cross it again without ever passing the first checkpoint. Laps should be counted once per circuit, so this wiggle cannot inflate the lap total or end the race early.

Right now a lap is counted whenever the checkpoint id reaches racePathCount and isWrongDirection is false. For the player, laps is incremented and "sumalaps" is sent. Backing onto checkpoint "3" and then driving into "4" again is still a forward move, so isWrongDirection stays false. Nothing records that this lap was already credited, so laps goes up a second time. The wrap check already exists: it spots the step from racePathCount to id 1 and resets lastpointid to 0.

I'll add a private flag, lapCounted. It gets set when a lap is credited, is part of the lap condition, and is cleared in that same wrap branch, because that branch is the one point where a new circuit truly starts. The simpler option of comparing against lastpointid doesn't hold up, since lastpointid has already moved back to 3. That wrap branch is gated on !iscomputer, so for an AI racer the flag is probably never cleared after its first lap. AI laps aren't counted here anyway, but I'll look at whether anything else expects repeated behaviour from that block. For the test: after 3→4 gives laps 1, hit "3","4" again, then assert laps is still 1 and isWrongDirection is false.